The revenue shoot graph endpoint returns no regional breakdown. Its region list is always left empty, even when the stored procedure returns per-region rows. The ordinary shoot graph already builds that breakdown from the same kind of result: current-period and previous-period shoot counts and average prices per area, merged into one list. Regions with no shoots in either period are dropped, and the list is ordered by region name. The revenue graph should return its regions built the same way from its own result, so the two charts agree and the revenue chart shows real data.

Today the shoot graph method builds the region list inline, right after it takes `response.RData` as `selectedDs`. If the data set has any tables, it creates one `ShootReportByRegion` per row of table 0 from `AreaID`, `AreaName`, `ShootCount` and `AvgPrice`. It then walks table 1 and matches rows to existing entries by `AreaID`, filling `LastYearNumber` and `LastAverageWorkOrderPrice`. A previous-only area is appended with its current fields unset. Entries whose current and last counts both parse to zero are removed, and `int.TryParse` leaves zero for unset or non-numeric text. The ordering by `RegionName` happens later, at the point where the list is assigned to `outClass.RData.ShootReportByRegions`.

The revenue shoot graph does none of this. It creates a fresh `RevenueShootGraphData` and stops, so its region list is never filled. The logic it needs is already written once, but it is buried in the shoot graph method and mixed in with that method's response handling.

Copying the loop into the revenue method would leave two copies of the merge, the zero filter and the ordering that could drift apart. Instead I'll pull the whole thing into a private static method that takes the `DataSet` and returns the finished, name-ordered list. The sort moves inside the method, so both callers get exactly the same shape. The shoot graph then just assigns the result, and the revenue graph calls it with `result.RData`. Because the method is private, the revenue method has to live in the same class, probably a partial class split across files. I need to confirm that, and also that `RevenueShootGraphData.ShootReportByRegions` accepts a `List<ShootReportByRegion>`.

I'm keeping the behaviour otherwise unchanged, odd parts included. The method only checks `Tables.Count > 0` and then reads `Tables[1]` unconditionally, so a procedure that returns a single table throws. The existing comment already states that both tables must come back together. When there are no tables at all, the method returns an empty list rather than null. Previously the shoot graph sorted whatever `shootReports` held, so I need to check how that variable was initialised before the call, to be sure nothing relied on a different starting value. For the revenue graph, a null `result.RData` on a failed call would throw inside the method. That would land in its existing `catch (Exception)`, so the response would go through that error path rather than returning a bare empty object. The procedure behind the revenue graph must also return the same column names, and I'll check that before relying on it.

The region name is the sort key, so a previous-only region lands in alphabetical order rather than at the end, which matches what the shoot graph already returned. Matching is done by comparing `AreaID` as strings, and it stops at the first hit. If the current table has duplicate area IDs, only the first entry gets the previous-period values, the same as today.

A test should build a `DataSet` with two tables and check the following. A shared area gets both periods' numbers. A previous-only area appears with empty current fields. An area with zero counts in both periods is removed, as is one whose count text is non-numeric and parses to zero. The output is sorted by `RegionName`. A data set with no tables yields an empty list. Feeding the same data to the revenue graph should produce a region list equal to the shoot graph's.